The three MGC unit classes (MGC, MGC Pump, MGC Simple) each define their own copy of the 16-bit unit options flags. The copies drift apart, with bits named differently or left unnamed. There should be one shared definition of the options word for the whole family, so that the bit meanings stay consistent and are documented in one place.

Today MgcSimpleUnit derives straight from ConfigBase and nests its own UnitOptionsFlags. Bits 8 to 10 have no name there, and LifeDisplay sits at 1 << 6. MgcPumpUnit uses 0x0040 for PumpTest and leaves 0x0100 and 0x0200 unnamed. MgcUnit has MshaHwPresent at 0x0200 but nothing at 0x0040. All three describe the same options word, yet each enum only knows part of it. I'm adding an abstract UnitBaseMgc over ConfigBase that carries one merged UnitOptionsFlags, and each MGC unit will derive from it. I prefer a base class to a standalone enum because the unit classes can then keep saying UnitOptionsFlags without qualification.

The catch is 0x0040. It means PumpTest on the pump and LifeDisplay on the simple unit, so both names have to share that value, with a doc comment saying which device each belongs to. When bit 6 is set, ToString will probably print just one of those two names. Any code that still refers to the types by their old nested names, such as MgcSimpleUnit.UnitOptionsFlags, needs checking. A test should confirm that each unit still generates a 256-byte block and that generating and then parsing returns every byte.